Loading a save that is corrupt or not a SAVE leaves gamesave.save open, because the load throws before the stream is closed. Also, cards that are not flagged as rotated are reset to an all-zero quaternion rather than a proper upright orientation. Both should behave correctly.

In the load path, the method opens gamesave.save with File.Open, calls formatter.Deserialize, casts the result to SAVE, and only then calls stream.Close. If Deserialize throws, or if the root object is not a SAVE and the cast fails, Close never runs and the handle stays open. That probably blocks a later save or retry from writing the file. I am wrapping the deserialize-and-cast in try/finally and closing in the finally. I declare data before the try so it is still in scope afterwards. A using block would also work, but try/finally leaves the existing File.Open line as it is. The exception still propagates, so whatever the caller does on a failed load is unchanged.

The second fix is in the rotation restore. For entries where save_rotation[k] is false, the card's parent rotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity is the upright orientation intended here. The win animation resets cards to the same zero quaternion, so I am correcting it there too. Other places that build zero quaternions still need a look. A test should load a truncated or wrong-type file and then check that the file can be reopened for writing. It should also check that unrotated cards come back at identity.